For class 17, the class-training level floor and the "fully trained" check look at the wrong skill. After a member is trained to level 5 in class 17, re-selecting the class should keep class training unavailable, and the minimum level should track the skills that class actually trains.

Under Case CharaClass(17), the selection handler checks LearnSkill at indices 4, 8, 15, 20 and 26. If all five are at 5, it disables Button28. Otherwise it sets NumericUpDown8.Minimum to the lowest of those five plus one. Index 15 is the shield skill (盾) in the ComboBox13 order, but the class's set is probably 4, 8, 14, 20, 26, with 14 being 体術. So after training the class to 5, LearnSkill(15) probably stays low. Re-selecting class 17 then skips the disable branch and bases the floor on the untrained shield level. I am replacing index 15 with 14 in both the equality check and the Min call. A new table could hold each class's skills, but every other case hard-codes its indices too, so a one-index fix keeps this case in line with them.

I still need to check that the Button28 training path for class 17 really raises index 14. The test should create a member starting as クラス17 and expect a floor of 2. It should then train the class to 5 and see Button28 disabled. Finally it should switch away to クラス1 and back, and confirm the button is still disabled.